Loading saved configuration breaks when some stored values are not valid numbers. For ValidadeConsultaSpc and PercentualSalario, one empty or malformed value throws and stops the whole configuration from being read. This block should read these two settings the same tolerant way it already reads the boolean settings, so one bad value does not keep the rest of the configuration from loading.

In this loop each stored row is matched by name against a config property. Some entries, such as HabilitarReceituario and PermiteCnpjRepetido, already convert with the extension helpers like toBool. ValidadeConsultaSpc and PercentualSalario still use int.Parse. int.Parse throws on empty or non-numeric text, and that aborts the conversion for every key after the bad one. The nearby boolean keys ObrigatorioDiaBase, ObrigatorioLimiteCredito and ObrigatorioInformacoesSpc still use bool.Parse, so they can fail the same way. I am leaving them as they are here, but they need a look. The companion config loader is moving its own int.Parse and DateTime.Parse calls to toInt and toDateTime, so using toInt here keeps both loaders consistent. A local TryParse would work too, but it would duplicate what the helper already does.

What toInt returns for bad input is probably zero or some default. I should check that in the helper, because a validity period or salary percentage of zero may change behaviour further on. A test should pin down two things. Valid numbers still parse exactly. Empty or garbage text no longer throws, and the keys after it are still loaded.